When the PVP world pager is dragged to a page numbered 10 or higher, the wrong world name is shown, because only the last digit of the centred page's name is read. Any page index should resolve correctly, however many digits it has.

When a page centres, the handler takes the centred object's name and converts only its final character to an integer for m_dragPageCount. The pages are named "PVPWorldPage"+i in SetPVPWorld, so "PVPWorldPage12" parses as 2. SetDragPVPWorldName and the dragging buttons then act on the wrong page once there are more than ten worlds. The existing comment already admits this single-digit limit.

I'll parse everything after the known prefix by taking the substring from "PVPWorldPage".Length to the end. A regex or a "strip non-digits" approach would also work, but the name format is fixed by SetPVPWorld, so anchoring on that prefix is simplest. It does rely on the centred object always carrying that prefix. Any other name throws in Substring or Convert unless its characters after the prefix length happen to parse as a number. That is no worse than today. A test should centre pages 0, 9, 10 and a larger index and check that m_dragPageCount and the displayed name match each one.